The scheduled log file class carries options that no caller uses: keeping only one hour of a file on load, shifting loaded times by an hour offset, leaving out items that have no media, renumbering items as they are added, and appending when saving. Every caller keeps every item, keeps its sequence, loads a whole day with times as written, and replaces the file on save. These unused branches make the class harder to read and to trust. The class should do only what its callers need, with comments that say so, and with no change to what callers get today.

Right now `AddLogItem` drops hour-start items. It also drops items with no `MediaId` and no `ExternalReference` when `includeAll` is false, and it overwrites `ItemSequence` with the list count when `renumber` is true. `SaveLogItemsToFile` appends the Prime text when `append` is set and writes fresh otherwise. `LoadFileAsync` builds its window from `LoadPeriodEnum`, which is either the day of `logDate` or, for `Hour`, the hour of `logDate`. It also adds `hourOffset` hours to every item's `ReferenceDateTimeUtc` when that offset is zero or more. Each branch exists for a caller that, as far as I can tell, no longer exists.

The reason to act is that the callers all pass the same values. They pass `includeAll` true, `renumber` false and `append` false. They load with `LoadPeriodEnum.Day` and `hourOffset` -1, and -1 already means "no shift". The log loader I'm also touching shows that pattern: `LoadDayAsync` calls `LoadFileAsync(fileName, day, True, LoadPeriodEnum.Day, -1)`. I still need to look at every other call site before relying on this. If all of them match, the unused branches are dead. I'd remove them rather than keep them "just in case", because a reader now has to work out which combinations can happen.

I'll keep the parameter lists of `AddLogItem`, `SaveLogItemsToFile` and `LoadFileAsync` as they are. That way no call site has to change, and the doc comments will say what each ignored argument is expected to be. Dropping the parameters would be cleaner, but it would spread edits to every caller for no change in behaviour. I will remove `LoadPeriodEnum.Hour`, though, because an enum member that the code no longer honours would mislead. Any reference to `Hour` will show up as a build error, which is what I want. `Unknown` stays, and it still means keep every item. With the `Hour` case gone, the window becomes `logDate.Date` in `logDate`'s kind, converted to UTC, up to one day later, with the lower bound inclusive and the upper bound exclusive as before.

There are edge cases to keep in mind. An item with no media and no external reference, such as a break or a note, is now always kept. That matches the callers, who already pass `includeAll` true. A caller that passed `append` true would now overwrite the file, so I must confirm that none does. A caller that passed a non-negative `hourOffset` would lose its shift, so I need the same check there. The comment will state that files are in the log's own zone.

In the same pass, the other file sheds matching dead settings. `MergeAdvertLogsParams` loses `MarkHoursMerged` and `AdvertLogFile`, and `RemoveAdvertsParams` loses `MarkHoursUnmerged` and `AdvertMediaIds`. Their constructors keep the arguments, so callers are untouched. `LoadDayAsync` stops taking a file name and always asks the settings for one. Since `FirstOrDefault` over strings yields Nothing when the list is empty, its missing-file check becomes `Is Nothing` instead of comparing to "".

Tests should pin down the following. `AddLogItem` drops only hour-start items. It keeps an item with `MediaId` 0 and an empty `ExternalReference`, and it leaves `ItemSequence` as given. Saving Prime over an existing file replaces its contents. Loading with `Day` keeps an item at midnight at the start of the day and drops one at midnight at the start of the next day. Loading with `Unknown` keeps everything. Loaded times come back exactly as written.